The lock and unlock methods in the DhDbKluis client read the HTTP response body into a variable called `tmp`. The name says nothing about what the variable holds, so it slows down anyone reading or debugging this code. Give the response body a name that makes it clear it is JSON text. Client behaviour should stay exactly the same.

In the lock method, the response body is read with `ReadAsStringAsync().Result` into `tmp`. That string is then deserialized into `LockResponseDTO`, and the result is checked through `LockGranted`. The unlock method does the same with `UnlockResponseDTO` and returns `result.Success`. The surrounding comments say the body is parsed whatever the HTTP status is. A reader therefore has to work out that `tmp` is the raw JSON payload. I'll rename it to `json` in the lock path, where it sits next to those comments. In the unlock path the variable is used only once, so I'll pass the read straight into `DeserializeObject` and drop the temporary there. I could rename in both places for symmetry, but inlining removes a name that carries no information.

Nothing changes in behaviour. The same blocking reads happen in the same order, the same DTOs are produced, and the exception handling is untouched: the `HttpRequestException` catches stay as they are, and timeouts or unreadable JSON still propagate. No other code refers to these locals. Existing tests for granted lock, refused lock and unlock success or failure should pass without edits. No new test is needed.